The chosen category is stored under misleading names. ClassifyPanel keeps it in `stages`, and StageRow calls it `Gence`. StagePanel filters and picks its background using those names. Rename them so the code reads as "category" everywhere, with no change in behaviour.

StagePanel currently reads `UI.classifyPanel.stages` in two places. The first builds the background sprite path "ClassifyPanelBg/背景" plus that number. The second filters the stage table with `rows[i].Gence == UI.classifyPanel.stages` before filling the StageCells. Both names actually hold the category: the value set by Button1–Button3 and the first column of each stage row. "stages" suggests a count or a list, and "Gence" is an unclear name. Readers are misled about what the filter compares.

I'm renaming the field to `category` on ClassifyPanel and the property to `Category` on StageRow. The click handler and its parameter become `ButtonCategory_Click(int category)`, which needs `this.category` to assign the field. In StagePanel I only update the two references. The order is unchanged: the field is still assigned before LoadData runs, so the filter sees the new value. Other callers of `Gence` or `stages` need a search. The existing table test should switch to `r.Category` and still count 20 rows per category.